The town scene code no longer compiles after the shared player data and town GUI types were reworked. CityMain still reaches for members that are gone: the old button fields on GUI_Town used to register the sortie, versus, tutorial-warning and preview handlers, the consecutive-versus start time used for medal recovery, and the capitalised Jewel property used when awarding tips. CityMain needs to use the current members so the scene builds again and keeps registering the same handlers, recovering versus medals and adding tip jewels as before.

Right now CityMain registers four click handlers through EventDelegate.Add against GUI_Town.sortieStartButton, VsBattleStartButton, VsActionStartButton and PreviewButton. It gates versus medal recovery on playerData.ConsecutiveVsStartTime being at or before ShareTime.Now, and in the tips reward path it reads playerData.Jewel before calling SetJewel. These members have been renamed or replaced on SharePlayerData and GUI_Town, so CityMain breaks the build. Elsewhere callers are moving to the same lower-case, underscored field names: jewel, vs_medal, friend_value and gold.

I'm keeping this to reference updates with no behaviour change. The handlers go onto GUI_Town.eventDelegates1 through eventDelegates4 in the same order: quest sortie confirm, versus start confirm, the tutorial-incomplete versus warning, then preview. I still need to check on GUI_Town that each numbered list really belongs to the button its comment describes, because the names no longer say which is which. A wrong match would leave a button calling the wrong handler with nothing to flag it. The jewel read simply becomes playerData.jewel, and the add-then-SetJewel logic stays as it is. I won't add a compatibility property on SharePlayerData. The other call sites are already switching to the new names, and a shim would keep two names for the same data.

The medal check needs more care. The replacement is vs_medal_store_endtime. By its name it is an end time for medal storage, not a start time. The existing condition already treats the value as a deadline (recover once it is at or before now), so the new field probably fits better. I should still confirm that it holds the recovery deadline, since otherwise medals could recover too early or never. A test should check that each button fires its intended handler, that medals recover only once the end time has passed and the give-up flag is false, and that a tip reward raises the jewel count by exactly the awarded amount.